In the board version test, the result of reading the chip revision register is held in a variable named `rrr`, which says nothing about what it holds. Next to `rpr` it is easy to confuse the two. Please give it a descriptive name so the version/revision logic reads clearly. Behaviour must not change.

In this test case the code first reads the board version through `InterfaceBoard.Instance.GetVersion()` into `rpr` and stores it in `tr.Value`. It then reads `ADDR_CINDY_REVISION` into a variable called `rrr`. If that byte differs from `GlobalDefinitions.ChipVersionCode` for the active product's `ChipVersion`, the code overwrites `tr.Value` with it. The comment describes this intent, but `rrr` looks almost like `rpr`, so at a glance it is hard to tell which read feeds the comparison and which value ends up in the result.

I am renaming `rrr` to `revision` in its declaration, in the `(byte)` comparison, and in the assignment. I am not also renaming `rpr` or the `chipxrpr` in the next case, to keep this edit narrow. The variable is local to this case block, so nothing outside it changes. The name `revision` must not clash with another local in the same switch scope, which the compiler will catch. Existing tests should pass unchanged, since the logic and the null check on `tr` stay the same.